When a unit takes the special instant-kill damage value, its death is processed twice: once without the kill callback and once with it. Death handling should run once, and the attacker's kill callback should arrive through that single check, so death effects and kill credit aren't doubled or lost.

Today the instant-kill branch in DoDamage (damage equal to -123456789) calls Kill() and then DeathCheck(onKill). Kill already ends with a bare DeathCheck(), so the death logic runs first with no callback and then again with onKill. Depending on what DeathCheck does, that either repeats the death handling or lets the first call handle death so the caller never hears about the kill. I'll give Kill an optional onKill parameter that defaults to null and pass it to its own DeathCheck. The branch then makes one call. Existing callers of Kill() keep working without changes. Kill still returns early when IsDead(), so an already-dead unit gets no callback, which is right.

While I'm here, the comment above the evasion and armor-piercing checks is wrong. The modifiers are a flag container, and its equality operator probably tests whether a flag is in the set, so a mix of flags should apply both effects. I'll reword the comment after confirming that operator. A test should check that instant-kill damage fires onKill exactly once and runs death handling exactly once.